In the friends UI controller, several local names and parameters no longer say what they hold. Methods that build friend-list and friend-request entries call their input "searchResults" even though it holds friends or requests. The event handlers for new game invites, friend requests and friends take a parameter named "obj". The invite loop uses "p" for a player id. The "no friends to delete" branch names the canvas transform "friendsController". These names mislead readers of the code and should be replaced with accurate ones. Behaviour must stay exactly the same.

The controller has a group of methods that turn FriendData into UI entries. CreateFriendListElementAndAdd and CreateFriendRequestListElementAndAdd each take a List<FriendData> named searchResults and loop over it with a variable named searchResult. Each item gets an entry object, which then goes into _offlineFriendsList, _onlineFriendsList or _friendRequestsList. Nothing in these methods touches a search. The name was probably carried over from a search-results handler, and it now suggests the wrong data source to anyone reading the code.

The handlers OnNewGameInvite, OnNewFriendRequest and OnNewFriend take a single FriendData named obj. That looks like an auto-generated event-handler signature. obj says nothing about what the argument is. These handlers write to gameInviteObject, friendRequestListEntryObject and friendListEntryObject on that argument, so a meaningful name makes those assignments easier to follow. The invite loop after SetGameConnectionLive iterates _playersToInviteToGame with p, and that value is passed as the player id to SendGameInviteMessage. Finally, the branch that shows the "No Friends" overlay stores the transform of the "Canvas UI" object in a variable called friendsController. That is simply wrong: it is the canvas transform, not a controller.

My plan is to rename each of these in place. The list parameters become friends and friendRequests, with loop variables friend and friendRequest. The three handlers take friend. The invite loop variable becomes playerId, and the overlay parent becomes canvasTransform. I considered folding the duplicated offline/online sorting in CreateFriendListElementAndAdd and OnNewFriend into one helper. A comment in OnNewFriend already points out that the two sort the same way. That is a behavioural refactor with its own risks, though, and it goes beyond naming, so I'm leaving it out. Renaming alone keeps every statement's logic identical.

The points that need care are scoping and shadowing. In OnNewFriend the loop uses i and compares _friendRequestsList[i] against the argument's friendRequestListEntryObject. Renaming obj to friend must cover that comparison as well as the later CreateFriendEntry, the OnlineState check, both list adds and SetFriendOnlineIcon. In the list methods, friend as the foreach variable must not collide with another local of that name. These are private methods with short bodies, so I'll check each one fully. OnNewFriendRequest names its parameter friend even though it is a request. That matches the FriendData type and keeps the three handlers consistent, but it is a judgment call. I'll also check that friend isn't a field name that would now be shadowed, though it is probably fine.

All of these are private methods and locals. Parameter renames only affect named-argument call sites, and C# callers of private methods within this class pass these positionally as far as I expect, so nothing else should need to change. The handlers are probably subscribed as delegates somewhere in this class, and delegate subscription is by method name, not parameter name, so those registrations are unaffected. I'll still search the class for any named-argument use of searchResults or obj before finishing.

There is no new behaviour to test. The useful check is that the project compiles and that the existing flows act as before: loading the friend and request lists places friends into the online and offline sections by OnlineState, an incoming friend request adds an entry and clears _friendSreachInfo, accepting a friend removes the matching request entry, game invites go out to every queued player and the queue is cleared, and deleting with no friends still shows the "No Friends" overlay under the canvas.